The SIIF commitment dialog is being moved onto the service contracts, and its rows test commitment types such as ACT, Vendor, Future, Debit, ExecutionOrder and SPENDING. The wire enum for commitment types cannot carry any of these today. It needs to, so the dialog's rows can be represented and tested end to end.

Today CommitmentTypeDataContract lists the entities' CommitmentTypeEnum members, ending with MonthlyAggregate, Preal and Collective, plus SPGRCommitment, which the edit screen uses to tell SPGR commitments apart. The dialog's init response now sends the types it offers as AllOptions, a list of this enum. The new commitment item contract also holds a nullable CommitmentType. So every type a row checks has to exist on the wire, and right now ACT, Vendor, Future, Debit, ExecutionOrder and SPENDING do not.

I append them after SPGRCommitment and do not reorder anything, so the existing members keep their positions. I keep the names exactly as the rows spell them, including the odd SPENDING casing, because EnumMember serializes by name. I still need to check whether CommitmentTypeEnum and the mapping between the two enums cover these values, or whether some are dialog-only. A test should round-trip each new member through serialization and through the model transform.